When a device sends the same rejected reply twice in one batch, parsing crashes with a duplicate-key error instead of finishing. Parsing should complete normally, and each rejected reply should still be recorded with the default value substituted for it.

In the loop, whenever suppliedResponseParsed is false, the code adds responses[id].Response as a key in validatedResponses with parsers[id].DefaultValue as its value. The existing comment already admits that two identical rejected replies make Add throw. Identical replies are plausible from a device, for example the same error string for several parameters. The exception therefore aborts the whole parse and discards retVal and everything parsed so far. I'm guarding the Add with ContainsKey, so the first rejected occurrence keeps its default. I'm not using the indexer setter, because that would quietly replace the value with a later parser's default, and first-wins matches what the map represents.

This does lose the later parser's default if it differs. That is probably acceptable because the map is keyed by the reply text anyway. Logging and the retVal accumulation stay unchanged. A test should feed two identical replies that both fail parsing and assert there is no exception, a single map entry, and the first parser's default as its value.